The junction and pipe classes are still named JunctionCommon and Pipe_Cls, which don't match the C-prefixed naming the project is moving to. They should be renamed so their names are consistent. Every use across the forms must follow, and behaviour must not change.

At startup, Start_Form builds a template object holding all junction types as a JunctionCommon. It builds GeneralPipeDataObj as a Pipe_Cls and puts a Pipe_Cls in PipeObj(0) so that slot exists before any project loads. The class names are the only thing I want to change, to CJctCommon and CPipe. The objects built, the order, the ThisIsATempObj flags and the ReDim of PipeObj all stay as they are. I'm renaming the types rather than adding aliases or wrapper classes, because a second name for the same type would leave two spellings in circulation.

The rename has to reach every reference, or the build breaks. That includes `New` calls, `Dim` declarations, `For Each` loop variables, generic lists, and ByRef/ByVal parameters in TransferPipeLayout_Form, ScenarioManager and TransferEPA_Form. XML doc and description comments that name the class should follow too, so I'll search the solution for both old names, including string uses such as reflection or serialized type names. For testing, a clean compile plus a startup smoke test should confirm that PipeObj(0) and AllJctTypeObj are still populated.